The employee code's database helpers call QueryForJObjectWithCustomFields with named arguments (customFields, customFieldSettings) that the extension method does not have. They should use the method's real parameter names so the project builds again and employee rows keep their added fields and per-property operations.

The extension method's parameters are propertiesToExclude, propertiesToAddIfNotSelected and propertyOperations. In this file the main employee query passes customFields and customFieldSettings, and GetAdditionalDirDep passes customFieldSettings: null. Neither name exists, so the compiler rejects both calls. The other call sites are being moved to the same names. I map customFields to propertiesToAddIfNotSelected, because it is probably the list of JProperty defaults to add when a column isn't selected. I map customFieldSettings to propertyOperations, which is probably the per-property Func dictionary. I'll confirm both types where the variables are built.

In GetAdditionalDirDep the only named argument is a null, which propertiesToExclude, propertiesToAddIfNotSelected and propertyOperations all default to anyway. So which name I choose there doesn't change behaviour. I use propertiesToExclude: null to keep it explicit. A new overload takes an object as the parameters argument. Our arguments are a Dictionary<string, object>, so the Dictionary overload should still be chosen, but I'll check that the calls bind without ambiguity. A test should check that employee rows still get the added fields when they aren't selected and still have the property operations applied.